The level test helpers can only click a named level object, which they look up by name. New tests for enemies and defences need to click objects that are found some other way, such as a wolf, a goblin or a trap release. They also need a plain first click that starts the level without targeting any object.

Right now ClickObject takes a name. It presses and releases the mouse button over two host frames, then sends pointerUp to LevelObject(name).gameObject. Enemies like the wolf or goblin thief are found with FindObjectOfType, and the trap release is reached by a path. So they can't go through LevelObject. I'll add an overload that takes a GameObject and holds the actual logic. The name version becomes a one-line forward to it, so existing callers keep working unchanged. That seems cleaner than adding a lookup mode to the string version or copying the press/release code into each test.

Levels with enemies also need an opening click that starts play without dispatching pointerUp to anything. I'll add a small helper that does only the button press and release on button 0. The new enemy and defence tests should confirm that clicking a wolf makes it a work target and eventually raises OnEnemyDefeated. Clicking the trap release should free the trapped worker.